When a player quits a stage through the back button's confirmation box, every hero in the party should get back the exp and level it had when the stage began. Today, if the first party has an empty slot before other heroes, the restore goes wrong: a hero can end up with another hero's saved exp and level, or not be restored at all. The fix should give each hero its own starting values, whatever gaps the party has. The adventure tests need to cover a quit like this, so that progress from an abandoned run never lands on the wrong hero.

`PlayerManager.SetPlayerPartyOrigin` walks the party's slots. For each slot it reads `QuestManager.Instance.HeroExpOrigin[i]` and `HeroLevelOrigin[i]`, where `i` is the party slot. Those lists are filled with one entry per spawned hero, in `_heroes` order, and empty slots spawn nothing. So a party of knight, empty, archer, archer has three recorded entries.

With the current lookup, the hero in slot 2 reads entry 2, which is the third spawned hero's start. The hero in slot 3 probably falls past the list's count and is left as the stage changed it. The fix in `PlayerManager` finds each hero's own index in `_heroes` and reads that entry. It skips a hero that was never spawned. I keep that in mind because the test should make a wrong lookup visible.

This file has to supply that test. The current helpers can only express a party of the knight plus one optional second hero: `AccountKnight(s, second)` builds `{901, second, 0, 0, 0}`. I generalise it to take the uids that follow the knight and build the party as 901, then those uids, padded with zeros and cut to five. `StartKnightStage` then takes them as a `params int[]`. Calling it with no extra uids gives the same `{901, 0, 0, 0, 0}` party as the old default. A call that passes a single 902 still compiles and means what it did. Existing tests therefore keep their meaning. I considered adding a second and third parameter instead, but an array states "the slots after the knight" directly and allows a gap anywhere.

The quit path runs through the back button's message box, so the stage screens must include it. `AddStageScreens` gains an `ExitMessageBoxUI`, placed under `UIManager.Instance._messageBoxLayerUIRoot`, since the box belongs among the message boxes rather than the NGUI root the other stage screens use. I'll update the doc comment to say so. The other files touched alongside this one are a separate concern. The ghost train and PvP tests move toward parties with an empty second slot and per-hero top bars, matching `heroCharacter` now being sized to the non-empty slots. None of that needs anything new from this file.

The test adds a third hero to the server account: uid 903, table 1002, level 3, exp 7, so its start differs from the two level 1, exp 0 heroes. The stage starts with the knight, an empty slot, 902, then 903. It asserts three heroes spawned, which confirms the empty slot is skipped. It waits until `AdvQuestUI` is active, since the back button appears only after the opening camera. Then it presses back, checks the exit box is shown, and sends `OnClick` to its OK button.

After that, the quest should be marked failed. The test then reads levels 1, 1, 3 and exps 0, 0, 7 for 901, 902 and 903 from `HeroInven`. It also asserts that no exceptions were raised. Under the old slot-indexed lookup, 902 would likely pick up 903's level 3 and exp 7, so the expected values distinguish the two behaviours. Because 903's start differs from the others, a crossed assignment in either direction cannot pass unnoticed.